Flyout messages keep the width they were given when first created. When the main window moves or resizes, or the scaling changes, messages that are already on screen do not adjust. The view model also has no way for other code to reach the "send user info" improvement-cooperation message. Both are needed so the consent flyout can be shown and resized correctly.

Right now this view model has properties such as CtrlBackGroundColor. It has nothing that tracks the main window's position and size. Each FlyoutMessageCtrl is sized when it is built and is never sized again. I plan to add a WindowQuad property. Its setter raises the property change and then asks each control in MessageCtrlList to recompute its width. Each control already knows its base width, so I let it apply the current scaling ratio itself. I prefer this to having the view model work out pixel widths.

For the consent message, I expose a getter that searches MsgCtrlListEvacuation for the control named "sendUserInfo", using FirstOrDefault. It returns null when that message is absent, so callers have to handle null. RefreshWidth only touches MessageCtrlList, so controls that are parked in the evacuation list keep their old width. That probably needs a look. A test should set WindowQuad and check that every displayed control's Width equals its base width times the current ratio.